When a WMS document's non-boxed barcodes are matched back to their source bill lines, barcodes with the same source form, source bill number and material are pooled together, even when they belong to different departments. Where one source bill feeds several departments, barcodes from one department are counted against another department's lines, which skews quantities and allocation. Barcodes should only be matched within the department that the current group belongs to.

Inside the nested grouping loop, `sub` is a group whose key carries FSRCFORMID, FSRCBILLNO and FDEPTID, and `bill` is a group keyed by FMATERIALID (and FLOT). For each pairing, `temp` is built by filtering `noBoxCopyList` on source form, source bill number and material, then deep-copied. The filter never looks at department. So when the same source bill and material show up under more than one department group, every department group pulls in the barcodes of all departments. The later allocation against `sourceBillInfo` then probably consumes or double-counts barcodes that belong elsewhere.

The fix is to add `StringExtensions.EqualsWithTrim(o.FDEPTID, sub.Key.FDEPTID)` to the `temp` predicate. It uses the same trimmed comparison as the other key fields, so padding and null handling stay consistent with those fields. The `sourceBillInfo` lookup stays keyed only on form, bill and material. I still need to check whether SOURCEBILLINFO carries a department, and whether it should be narrowed too. A test should cover one source bill and material split across two departments and confirm each department's `temp` holds only its own barcodes. It should also confirm that the single-department case and the FISCHECKLOT lot filtering behave as before.